Several local names and parameters in this loader describe the wrong thing. For example, the cover loaders call their argument an episode name even though it names a cover image, and the resource helper calls any loaded asset an "image". This misleads readers. Rename them to match what they hold, with no change in behaviour.

LoadCover and LoadDetailCover take a string parameter called episodeName, which is prefixed with "images/covers/" and passed to LoadImage. What callers pass is a cover file name, so I'm renaming the parameter to coverName. LoadFromResources calls Resources.Load and stores the result in a local named image. It returns a general UnityEngine.Object that may be text or anything else, so asset is the honest name. The null check, the warning "Unable to load", the doLog branch and the return value stay exactly as they are.

These are all local or parameter renames, so callers that pass arguments by position are unaffected. Callers using named arguments with episodeName would break, and I should search for those. The same cleanup applies elsewhere in the project, such as the cache path, the option labels, the season entry and the download flag. There is nothing new to test beyond existing loads still succeeding and still logging as before.